The entity classes take a legacy key in SetMaxnumKey and build a TableDefinition, and both steps go through throwaway local variables that only get assigned and then returned. Tidy these spots across the FenteLor entities so the code reads more directly, without changing any behaviour.

In scanqueue, the key method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ScanQueueItemNum and stores the result in tmpQueuenum. It then assigns that to this.queuenum, which goes through the property and so through setFieldIfDifferent. The table-definition method builds a TableDefinition for "scanqueue" into tableDef, leaves a blank line, and returns it. Neither temporary does anything. The same pattern repeats in ammeeting, codingnote, wfevent, wfeventtype, olisobservation, amcontactinfo and others, under names like key, maxNum, id and result.

I'll assign the generator call straight to the target and return the new TableDefinition directly. The arguments stay identical: the literal name, DbSpace.Index, the type, and "dranerel". The one point to keep is that queuenum is still assigned through the property, so the existing comment stays true. Nothing changes at runtime, so no new test is needed. The existing definition and key-generation tests should keep passing.